Nesting depth for a function body is wrong when one line opens or closes several blocks. For example, "if (b > 0) { a++; } else {" is treated as a single open and a single close. Each brace should count, so that the reported maximum nesting and the end of the body match the real code.

Today the scan decides per line. If the line contains any "{", it increments nest once and updates maxNest. If it contains any "}", it decrements once. A line like "if (b > 0) { a++; } else {" holds two opens and one close, but it nets to zero, so nest ends one short. That error then carries forward. maxNest can be too low, and the close that should end the body can arrive early or late. That probably throws off BodyLineCount and the point where body and nesting are set.

The fix is to walk each character and adjust nest for every brace, checking maxNest after each open so a block opened and closed on the same line still registers. Braces inside strings or comments would also be counted. That is a separate concern I'm not addressing here. A test should put a line that closes one block and opens two inside a function with a second function after it, and pin down the nesting and body extent of both.